This app service for administrative request signatures no longer builds. The shared helpers that load an approver's photo and image path, GetImagePathUser and GetImagesUserNotAzure, now name their identifying parameter differently. Every call here still passes that argument by its old name. The file also carries a long list of using directives for namespaces it does not touch, and these may fail to resolve as the surrounding projects are reorganised. The file needs to compile again while approver photos and image paths come out exactly as they do today, in both cloud and non-cloud modes.

Today the service fills each signature or approver row with a photo. It first works out an identifier called employeeGuide. That is the employee's EmployeeGuide when one is set, and otherwise the employee code as a string. When _isAzureWorked is true, the photo comes from GetImagesUserAzure using the employee code, and imagePath stays empty. When it is false, the photo and path come from GetImagePathUser, which returns the path through an out parameter. In one place the photo is then overwritten with the result of GetImagesUserNotAzure. Every one of these non-cloud calls passes the identifier as a named argument labelled employeeGuide.

The helpers' signatures now call that parameter employeeCode. The comments already describe the lookup in terms of the employee code. C# binds named arguments by parameter name, so the old label no longer matches anything, and every call site here becomes a compile error. The fix is to relabel the argument as employeeCode in all four GetImagePathUser calls and in the GetImagesUserNotAzure call. The value passed stays the same local variable, or its ToString(). Only the label changes, not what is looked up.

I could instead drop the label and pass the value positionally. Here, though, the named argument sits first and is followed by positional arguments: the sex and the out imagePath. That mix is allowed only when the named argument is in its proper position. Keeping the name keeps the intent readable and fits how the rest of the file calls these helpers. I also don't want to rename the local employeeGuide variable. It really does hold a guide when one exists, and renaming it would spread churn into code that isn't broken.

The using block is the second part. The file refers to the Interfaces namespace, SiteMap entities, AccessControl, Administrative and its SordDto/SordDtos, Contract, HelperModels, Notification, OpenAccess, and Sourcing models, yet none of their types appear in it. Those directives are probably leftovers. Removing them takes away any risk of a compile break if those namespaces move or disappear, and it makes the file's real dependencies clear. What stays are AutoMapper, Dapper, the workflow DAL and entities, AdministrativeRequests models and DTOs, Resource, Newtonsoft.Json, SharedKernel.Global, and the DALTATO Dapper and exceptions namespaces. I still need to build to confirm that no extension method or type resolves only through one of the removed directives.

For edge cases, the fallback matters. When EmployeeGuide is null or empty, the helpers receive the employee code string, which the new parameter name now describes more honestly. That path has to behave exactly as before. Cloud mode is unaffected, because GetImagesUserAzure calls are not touched. Other callers of these helpers elsewhere in the solution that use the old label need the same relabelling; I still need to search for them.

A test should pin down that, with _isAzureWorked off, a signature whose employee has a guide and one whose employee has none both get the same UserImage and ImagePath as before. It should also check that, with it on, ImagePath stays empty and the photo comes from the Azure lookup. A clean build of the whole solution is the first check, since the break this fixes is a compile-time one.